When the appraisal panel shows an antique dated by a Gregorian-calendar year, the end-of-period text is wrong or breaks the panel. If the item belongs to the last dynasty in the table, opening it throws an exception. Otherwise the text always shows the item's own year with the BC wording, even when the next dynasty starts in an AD year. Also, the appraisal-result effect is not always removed after its timer runs out. The panel should open for every dynasty, show the next dynasty's real start year in the correct era wording, and remove the result effect when its time is up.

In the Gregorian-year branch, the code takes the current item's dynasty id, adds one, and reads AntiqueDynastyData.Dict with the indexer. For the last dynasty, id + 1 is not a key, so the indexer throws. The `DynastyNewData != null` guard after it never runs in that case. I will switch to TryGetValue with a null default. A missing successor then leaves StrOldYear unset, and no end year is shown. The existing null check keeps its meaning, and I don't need a second lookup or a separate ContainsKey call.

Inside that guard, both branches build the same string from nYear. That is the item's own year, not the successor's start year, and both always use the BC wording (90151595 … 90115060). The condition on DynastyNewData.year_begin therefore changes nothing. I will use Mathf.Abs(DynastyNewData.year_begin) in the BC branch. In the other branch I will use the parameterised text 90151591 with year_begin, since the else path is the non-BC case. The threshold is `< -2`, so a year_begin of -2, -1 or 0 falls into the 90151591 branch. I am keeping that cut-off as it is, but it is worth a glance against the design data.

For the result effects 91101072 and 91101071, the removal callback is currently registered on m_traAntiqueResultEfect. That is the same object the effect is loaded onto and whose layer is changed. My guess is that tying the timer to this object is what lets the callback get lost when the effect object is reset or reloaded. I will register both timers on m_uiResultTimer instead. I still need to check that this field is assigned before these paths run, and that it lives at least as long as the effect. If neither holds, the timer would never fire or would fail with a null reference. RemoveResultEffect itself stays as it is.

Tests should cover four cases. First, an item in the final dynasty opens without an exception and shows no end year. Second, when the successor's year_begin is below -2, the BC text shows its absolute start year, not the item's year. Third, an AD successor uses text 90151591 with its year. Fourth, both result effects disappear after fTime.